The fort level-up popup can also be opened from the main buy button, not only from the shop, and after dismissing it there the game seems to stay paused. Likewise, resetting the game through the cheat panel while the settings window has paused the game reloads the scene still frozen. Whatever opened the popup or reset, play should resume at normal speed afterwards. The shop is the exception: it should stay paused while it is still open.

The popup test only covers opening the popup from the shop's row7 button. Clicking "no" there leaves the shop open and paused, and the test then backs out of the shop. No case goes through the main buy button, and nothing checks Time.timeScale afterwards. In FortLevelUp the close path invokes AdBack and AdBackQuick but never restores the time scale. When the popup is reached without the shop, nothing else unpauses the game, so it stays frozen. I will resume only when ShootShop.Instance.shop is not active. Resuming every time would unpause the game under an open shop, and the shop's own back button probably handles resuming from there. Cheat.ResetGame has a related problem. Time.timeScale is global and survives SceneManager.LoadScene, so a reset made from the paused settings window reloads the scene frozen. It should set the scale to 1 before reloading.

The test gains a fromShop flag and a third case that uses buy/button with "no", still expecting fort 7. While the shop is open it asserts the scale is 0 before clicking back. At the end it checks gold and a scale of 1 together. The starting gold drops to 200000, so the expected remainder becomes 92626, the same spend as before. The cheat reset test now opens the settings window first and asserts a scale of 1 after the reset.